The standard start-list print code still compares against race-type and start-time-print-mode values that the engine's enums probably no longer expose under those names, so it likely fails to build against the current engine. The printouts should behave as before. "Only first legs" should still drop later legs for relay races. The absolute start-time option should still add the race start to each time. The header option should still print the "Prima Partenza" line. This matters because the sibling print classes are being brought in line with the same engine at the same time.

Today the start list filters athletes with `Frazione > 1` when `stampaSoloPrimiFrazionisti` is set and `Gara.TipoGara == TypeGara.indFrazion2`. It does this in two places. It adds `Gara.TempoPartenza` to the time, and flags `partenzeAnticipate`, when `ModStampaPartenza == TypeStampaPartenza.Anticipata`. `GetPartenzaIntestazione` returns the "Prima Partenza: …" header only for `TypeStampaPartenza.Effettiva`. The other print files are moving to names such as `TypeSituazione.CLA`, `TypeStatoGara.GaraChiusa` and `TypeStampaPartenza.Assoluto`. That suggests the engine enums were renamed, and this file has to follow.

I plan to map each old member to its counterpart. `indFrazion2` becomes `TypeGara.Staffetta`, since the comment describes a relay with legs. `Anticipata` becomes `TypeStampaPartenza.Assoluto`, because the comment says it adds the race start to the time. `Effettiva` becomes `TypeStampaPartenza.Intestazione`, since that branch only builds a header. The other print files map their former "add race start" values (`TempoGara`, `SuTempoBastone`) to `Assoluto` as well, which supports the middle choice. I prefer renaming the call sites to adding aliases in the engine, because every print file is being updated together anyway. The main risk is picking the wrong counterpart. The `Assoluto` and `Intestazione` pairing deserves a look at the enum definition. The leftover comment that still says "indFrazion2 race type" probably needs refreshing.

A test should cover several cases. For a relay race with the flag on, only first-leg athletes should appear in both loops. For a non-relay race, the flag should be ignored. In `Assoluto` mode, a 0:12 offset with a 10:00 race start should print 10:12. In `Intestazione` mode, the header text should be the one `GetPartenzaIntestazione` builds, and other modes should take its other return path.